The fight panel does not build. Its reborn hold, death check and idle-reset code compare the main player's state against `State.DEATH`, `State.WAIT`, `State.JUMP_THUMP` and similar, but inside this class `State` is a bool field, not a set of player states, so none of these names resolve. The old player state names should keep working in the fight panel, each meaning the matching unit state the player actually reports. That way reborn-on-hold, the sky UI reset and the thump button handling behave as before, and the project compiles again.

In `_judgeReborn`, `_heroRebornCountDown`, `_showPressEffect` and `onResetIdle`, panelFight compares the int `mainPlayer.state` against `(int)State.X`. `_judgeReborn` looks for DEATH. The countdown cancels the hold when the player is not in WAIT. `_showPressEffect` forces the state back to WAIT. `onResetIdle` turns off the sky UI unless the state is CONTINUOUS, STATONE or STAT2, calls `SetThumpState` for the thump and down-attack states, and re-enables the buttons for SPECIAL_THUMP and JUMP_THUMP. The trouble is that `State` in this class names a bool field, so `State.WAIT` and the rest cannot bind to a player state set.

I could rename the bool field, but that probably touches code across the other partial files of panelFight, and it would still leave no definition for the old state names. I could also write `UnitState` values straight into these call sites, but the old names carry meaning. WAIT is really "holding to reborn" and STATONE is "in the air". So I will add a private enum under a new name in a partial file of panelFight. Each old name is set to its UnitState value: WAIT to REBIRTH, DEATH to DEAD, CONTINUOUS, STATONE and STAT2 to SKY_COMBO, SKY and SKY_RUSH, the three thumps to THUMP, DOWN_ATTACK to SKY_SKILL_DOWN, ATTACK6 to SPECIAL_ATTACK, and SPECIAL_THUMP to CATCH_THUMP. The call sites then change only the type name and keep their `(int)` casts. I should check how UnitState is declared, because the enum members must take it as a constant initializer.

Several names collapse onto one value, and that matters. JUMP_THUMP, RIGHT_THUMP and LEFT_THUMP all become THUMP. The repeated comparisons in `onResetIdle` are harmless. But the final JUMP_THUMP branch, which calls `setBottomRightButtonState(true)`, now fires for any THUMP state, left or right included. I need to confirm that this matches how the player reports thumps. The reborn hold relies on `_showPressEffect` writing REBIRTH into the state for the countdown to check on the next frame, so WAIT has to map to exactly the value the countdown compares against. Both use the same enum member, so they stay in step.

The same partial file is a fitting place for the boss HP bar layout constants and `_initHeroInfo`, if those are also missing from panelFight. `_initHeroInfo` fills `_DictHeroProtoData` from `heroAttrManager.AllProtoIdValue`. Any other place in panelFight that still writes `State.` meaning a player state will need the same rename, so I will search the other partial files for it.

A test should pin down four things. First, a player in the dead state with a death animation playing is seen by `_judgeReborn`. Second, starting the hold sets the state to REBIRTH and keeps the countdown running from frame to frame. Third, any other state clears `_bStartCountRebornTime`. Fourth, `onResetIdle` keeps the sky UI for the three sky states, calls `SetThumpState` for THUMP, SKY_SKILL_DOWN and SPECIAL_ATTACK, and re-enables the attack button for CATCH_THUMP.